The partners cycle report assigns partner transactions to cycles by date, and that breaks on the day one cycle closes and the next opens. A withdrawal recorded in the new cycle on that shared day also shows up in the closed cycle's deposits and withdrawals, so the closed cycle's final balance comes out wrong. Each transaction should count in the cycle it was recorded against, and in later cycles' previous balances only once that cycle has ended. The report has to stay accurate across a close, because partners are paid from these balances.

Right now `GetPartnersCycleReportQueryHandler` loads every partner transaction for the station. It then splits them by date alone. `prevTx` takes transactions dated before `cycle.StartDate`, and `txs` takes those dated from `cycle.StartDate` through `cycleEnd`, where `cycleEnd` is today if the cycle is still open. Closing a cycle ends it today and the next one opens today, so the two cycles share a calendar day. A transaction dated that day passes the date test for both cycles. It lands in the closed cycle's deposits or withdrawals even though it was recorded against the new one. Distributions don't have this problem: they already key off `d.CycleId` and the other cycle's end date.

The fix is to stop inferring cycle membership from dates. The current cycle's transactions should be filtered on `t.CycleId == cycle.Id`. Previous transactions should follow the same rule the distributions use: a different `CycleId`, and that cycle's `EndDate` (or today, if it is open) on or before `cycle.StartDate`. For that the query needs `.Include(t => t.Cycle)`, the same way `allDist` is loaded. I could try to patch the date comparisons, for example with a strict bound at one end, but no date bound can tell two cycles apart when they share a day. The cycle id is the actual fact, so it is the right key. Using the same rule for distributions and transactions also keeps the previous balance consistent. I'll widen the comment above `prev` to cover transactions too, and trim the comment on `cycleEnd`. With this change `cycleEnd` is probably no longer used for transactions, so whatever still uses it needs a look.

There are edge cases. An open sibling cycle is treated as ending today, so it only counts as earlier if this cycle starts today or later, which matches how distributions behave. A transaction whose date lies outside its cycle's span now counts by cycle anyway, and I think that is the intended outcome. Cycles at another station are still excluded by the existing `StationId` filter.

The test should cover both sides of a close. The existing scenario has cycle 1 closed on some day T, a 5,000 deposit in cycle 1, and a 10,000 withdrawal in cycle 2 dated T. For partner "شريك أ", cycle 1 should show previous 0, profit 90,000, deposits 5,000, withdrawals 0, and final 95,000. The withdrawal must not appear there. Cycle 2's previous balance should still include cycle 1's payout and the 5,000 deposit, and the 10,000 withdrawal should appear only in cycle 2.